Saved game data does not persist. The encrypted data store is never written out on save and never rebuilt from the stored blob on startup. Integer reads still go through the encrypted path, and the last-version key comes back null. Saved values should survive a save-and-reload round trip, and integers should read back exactly as stored in PlayerPrefs.

Right now `Save` only calls `PlayerPrefs.Save()`, so `_encData` never reaches disk. In the init path, the "Init _encData 4" branch reads `_encData.tampered` without assigning `_encData` from `dataAsJson` first. That probably throws and gets swallowed by the empty catch, leaving the store empty. `GetInt` with `encrypted` true looks in `encData.ints`, which holds nothing useful, so callers such as the language setting the localization code reads probably get defaults or stale values. `GetCurLastVersionKey` returns null, so any lookup keyed on it is meaningless.

I'll deserialize with System.Text.Json using `IncludeFields = true`, because the data lives in fields rather than properties. `Save` will mirror that format: serialize `_encData`, prefix it with `GetSecurityVersion()` formatted as six digits, encrypt it with `MGCryptography.Encrypt`, and store it under `CRYPTO_DATA_KEY`, but only when `_encData` is non-null. I still need to check that the init parser strips that six-digit prefix before deserializing. Ints go straight to `PlayerPrefs.GetInt` with the default, which leaves the old encrypted branch unreachable. I also need to check that the int setters write plain PlayerPrefs so reads and writes agree. The version key becomes "lastVersion" plus the account id. Tests should cover a save-and-reload round trip and that `PlayerPrefs.GetInt` returns exactly what was stored.